When the player buys the police chief's refresh offer from his bubble, the mock server takes the gems and brings the cops back to the board's full count, but nothing on the board shows it. No police cars leave the station for the new cops' tiles. The mock's answer also lists every tile that has a cop instead of only the new ones, so the client cannot tell which tiles to send cars to. After buying the refresh, the player should see one car drive from the station to each tile that just got a cop.

Today the mock's buypolicerefreshoffer handler takes the gems and calls GetNewCopsIndex in a loop until CopsOnBoardAmount reaches MAX_COPS_ON_BOARD, throwing away each returned index. It then builds CopsPositions from every tile with HasCop. So the answer mixes cops that were already on the board with the new ones. On the client, the police mediator listens to DispatchPoliceToTileSignal for single dispatches, but nothing reacts to a refresh purchase. The bubble goes away and no cars move.

On the server side I'll collect the value of each GetNewCopsIndex call into a list and send that list as CopsPositions, so the answer names only the new cops' tiles. I'll also update the summary comment. Rebuilding the list from HasCop in the client would be the wrong fix, because the client can't tell old cops from new ones. The server is the one placing them, so it should name them. In the mediator I'll add a handler that takes a List<byte> and calls the existing single-tile dispatch for each index. I'll hook it to PoliceRefreshOfferPurchasedSignal and also to a general DispatchMultiplePoliceToTilesSignal, and remove both listeners in OnRemove. I still need to check that PoliceRefreshOfferPurchasedSignal is dispatched with the response's CopsPositions wherever the purchase answer is handled.

Edge cases: if the board is already at full count the list is empty and no cars go. The test should make sure it covers a case where there is something to dispatch. GetNewCopsIndex returns a nullable, and I'm taking .Value. That is fine as long as it always finds a tile while under the cap, but it's worth a look. Cars that were already on the board before the purchase must not be counted as newly dispatched.

The test will snapshot the cop tiles and the existing PoliceView objects before clicking BuyButton. After the click it works out the newly answered tiles' world positions through board.GetPathTile(...).GridCell.WorldPosition. It then polls, up to 50 times 10 frames, until the positions of the new PoliceView objects match. Both lists are ordered by x then z so arrival order doesn't matter. The test asserts the answered list is non-empty and equals the driven list, and it keeps the existing checks on the log line, the gem counts, and the gems label.